The lite protobuf extension registrations carry all-lowercase full names such as "sh.serverinteraction.portaltopawardnotification.ext". These do not match the declared package and message casing. Extension names should use the real casing, e.g. "Sh.ServerInteraction.PortalTopAwardNotification.ext", so name-based lookups agree with the types.

In the static Notifications constructor, PortalTopAwardNotification.Ext is built as a GeneratedExtensionLite on Notification, with field number 16 and FieldType.Message. Its full name string is lowercased throughout. Everywhere else the namespace and types are cased as Sh.ServerInteraction.PortalTopAwardNotification. Anything that keys or compares extensions by full name, or reports that name, sees a name that does not match the proto package and message. I keep the extended type, default instances, field number and field type exactly as they are. Only the name string changes, to the properly cased form with the ".ext" suffix.

The same lowercasing sits in sibling registration classes: Chat, SystemResponses, LocationResponses and Item. I fix them all the same way so naming stays consistent. The newly registered extensions in BattleModifiers, EquipmentParameters and Room use the cased form from the start. A test should check that the extension's full name equals "Sh.ServerInteraction.PortalTopAwardNotification.ext" and that parsing a Notification with field 16 through the registry still works. I still need to check whether anything compares against the old lowercase string.